The scholarship application view model still borrows the training application's types. It uses `LanguageTest` and `Reference` through a static import of `MainTrainingApplicationVM`. Its backing fields, lookup lists and visibility flags are also spread across several partial files of `ApplicationForScholarshipsVM`. This ties the scholarship flow to the training screen, so any change there can break scholarship steps. It also makes it hard to see, or safely add to, the state each step holds. The scholarship view model should stand on its own model types, and each piece of state should be declared in one place, with behaviour and bindings unchanged.

This partial of the scholarship view model declares a large block of private state. It covers the application term, the scholarship transfer and exchange fields, other applications, past ELLATEC scholarship details and admission details. It also holds a set of `_show…` booleans, among them `_showGREScore` explicitly set to false, plus the `_languageTests` and `_references` collections. Alongside these it exposes public lookup lists such as `DegreeMainList`, `ScholarshipTransferDegreeList`, `UniversityNameList` and `DegreeLevelList`. It also has auto-properties such as `ShowLegalGuardian`, `ShowEmergencyContactFields`, `ShowBachelorFields`, `ShowMastersFields` and `ShowEmSAT`. `LanguageTest` and `Reference` resolve only through `using static JaldeZo.ViewModels.MainTrainingApplicationVM`, so the scholarship code reaches into the training view model's nested types.

The need has two parts. The coupling is the first: scholarship data shapes should live with the scholarship models in `JaldeZo.Model.Scholarship`, which the sibling partial already imports. The second is fragmentation. Other partials of this class, such as the employment part, also declare their own backing fields inline. If I gather the fields into one place, every duplicate would become a second member with the same name in the same class, which does not compile. So the declarations here have to go, not be kept next to a new consolidated set.

I prefer proper scholarship-side types and a single declaration site over two options the code hints at. Keeping the static import keeps the coupling. Copying `LanguageTest` and `Reference` while leaving the import in place is worse, because both names would become ambiguous in this file. That is the concrete reason the static import must be dropped once the scholarship versions exist. Newtonsoft is still imported here, so anything that serializes these collections should still find the same property names on the new types. That is worth checking.

Several edge cases need attention. The properties in this file still read and write fields like `_scholarshipTransferStatus`, so those fields must be declared in some other part of the class; I need to confirm each one survives with the same name and type. `_showGREScore = false` only restates the default, so it matters little where it is declared. The removed public auto-properties and lists are probably bound from XAML, and a missing binding target fails silently at runtime rather than at build. So I should search the views for each name and make sure it is still provided.

For verification, the build must succeed with no duplicate-member or ambiguous-type errors. A test should cover the transfer, past-scholarship and admission steps. It should check that choosing the lookup values that toggle visibility still shows the dependent fields. It should also check that language tests and references added on their steps come back from serialization with the same property names and values.